When an option's default parameter is declared as a nullable value type (for example int?), building the wrapped function fails whenever the option is configured. A stored value is converted to the slot's recorded type, and that conversion cannot target Nullable<T>. So even a stored 5 or "5" for an int? slot throws, and so does a stored null. Nullable slots should accept values convertible to the underlying type, and null should pass through. Every overload should behave the same way. Non-nullable slots must behave exactly as they do now.

Every overload here follows the same pattern. It checks activar and desactivar for p_nombre, in an order that depends on the overload. If it finds an Opcion, it pairs each stored value with the value's runtime type, or typeof(object) for null. The values run out after Parametros.Length, and from there the remaining defaults are appended. The result is cut to the number of defaults and zipped against v_predeterminados. Whenever a value's type differs from the default's recorded Tipo, the value goes through Convert.ChangeType(p_parametro.Valor, p_predeterminado.Tipo). ToArray forces the whole thing, so a conversion failure surfaces while the wrapper is being built.

The trouble is Nullable<T>. When a slot's recorded type is something like int?, no stored value ever matches it exactly. A boxed int reports Int32, a string reports String, and null reports object. Each of them goes into the conversion call. Convert.ChangeType does not handle Nullable<T> as a target, so a perfectly sensible 5 fails, and a null fails too, because the target counts as a value type. One of the sibling files already carries a comment that says exactly this about null defaults. As things stand, a nullable default parameter works only while nobody configures the option.

I want a single conversion helper, Convertir, with the same (value, target type) shape. Every overload calls it in place of Convert.ChangeType. If the target is Nullable<T>, it returns null for a null value. Otherwise it converts to the underlying T, and the boxed T is what a Nullable<T> argument expects anyway. For any other target it defers to Convert.ChangeType unchanged, so non-nullable slots keep today's behaviour. That includes today's exceptions: InvalidCastException, FormatException and OverflowException, thrown at build time.

I also considered unwrapping the Nullable when the defaults record their Tipo. That looks tempting, but it would change the equality test that decides whether conversion runs at all. It could also affect code that reads Tipo for other reasons, and it would have to be repeated wherever the defaults arrays are built. Patching the one conversion point is narrower. The expression is identical in every overload, so the edit is mechanical. I am not folding the repeated LINQ chain into a shared method in this pass, because the overloads differ in lookup order and in surrounding comments, and I would rather keep the edit minimal.

The same replacement has to happen in the other model classes that copy this chain, including the variant that uses Par<object,Type>. Comments there that describe Convert.ChangeType behaviour need rewording where the nullable case now differs. Where Convertir lives still needs a look. Every one of these classes must reach it, so it probably belongs in a shared static location rather than in a copy per class. The eager ToArray stays, so errors still appear when the wrapper is built.

Tests should pin down several cases against an int? default. A configured "5" should yield 5, a configured int 5 should yield 5, and a configured null should yield null. An unparseable string should still throw at build time. For a plain int slot, "5" should still become 5, and null should still throw, so the non-nullable path stays as it is. One more case is worth covering: fewer stored values than defaults, with a nullable slot among the defaults that fill the tail. Those tail entries come from the defaults themselves, so they should pass through without conversion.